In the results view, the method that builds the per-peptide comparison list between the control and target states keeps its output in a local called `residues`. The items are whole peptide sequence fragments, not single residues, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

The method filters labelling results for the selected control state, reagent and protein, keying them by `Peptide.GetUniqueHash()`. It keeps only peptides present in both states and computes -log10 of target over control average labelling. For each one it adds a `SequenceFragment` carrying the peptide's sequence. The local that collects these is named `residues`. That suggests per-amino-acid entries, when each element actually spans a whole peptide. Someone mapping these onto a protein later could easily assume one value per residue, so the name is worth fixing.

I'll rename the local to `frags`. That is short, and it matches the `SequenceFragment` element type and the `List<SequenceFragment>` it already is. The list's type and contents stay the same, and so does the return value. The only touch points are the declaration, the `Add` call and the return. Because it is a local, no callers or other files are affected. There is nothing new for a test to pin down, and any existing tests of this comparison should pass unchanged.